In the save/load memo dialog, each entry's right part and description text come out as tall as the whole memo list minus 20. They overflow their grid cell and overlap the entries next to them. Each entry should fit inside its cell so the list reads cleanly.

Right now, when a memo item is built, rightPart and descriptionText are both sized to half of memoList's width. Their height is memoList's full height less 20. The list is laid out as a grid, and a cell is probably only about half the list's height, so every item ends up roughly twice as tall as the slot it sits in. I'll keep the width at half the list width and change the height to half the list height less 20. That keeps the existing margin and ties the size to the list rect as before, so it still adapts to screen size. I'm not switching to a hard-coded height, and I'm not reading the grid's cell size here.

The same sizing code also lives in the main-game namespace, where descriptionText uses a 40 margin instead of 20. That copy needs the same halving, and each copy keeps its own margin. For testing, I'll open the memo dialog at a few resolutions and check that no item extends past its cell. I'll also confirm the right part still fits whether or not the overwrite button appears, since overwriting is offered only when curScene is 1.